The plain-text form of Eq. 6.49 (the Φ value for flexural buckling) is wrong. It ends with "+ λ" where it should be "+ λ²", so any report or display that uses the text version shows an incorrect formula. The LaTeX version already squares λ. Please fix the text version. Also document why the LaTeX string can be overridden.

The class reports Eq. 6.49 in two forms. EquationLatexString correctly writes the overline-lambda term squared. EquationRtfString reads "Φ = 0.5 * [1 + α(λ - 0.2) + λ]", so it drops the exponent. This is only a display error. Phi is computed separately, and the string is not used to compute it. The fix is to add the superscript "²" to the plain string. A Unicode superscript fits because the string already uses Φ, α and λ, so there is no need for markup.

Next to this, SetEquationLatexString is internal and has no explanation. Other code probably uses it to show a lateral-torsional form of the same Φ expression. That is worth checking. I am adding a summary comment saying it only replaces the LaTeX text and leaves the computed Phi unchanged. A test should check the exact EquationRtfString text. It should also check that changing the LaTeX string leaves Phi the same, with only the string in front of " = " in the LaTeX output changing.